Wires in the circuit editor are effectively inert. A wire cannot be created from a saved circuit line or with the default constructor. It draws nothing, and it never works out its geometry. The "show current" and "show voltage" settings are not kept on the wire, and the wire offers no edit options, so a user cannot turn those labels on. Wires should load, draw as a lead between their posts with their posts marked, carry current like a real conductor, and display current or voltage labels when asked. Without this, any circuit containing wires is unusable.

Right now the wire element is mostly empty shells. UpdatePoints has no body, so _innerPoint1 and _innerPoint2 stay unset and the arrow is never built. draw has no body either. setEditValue ignores its input, and there is no getEditInfo override, so the edit dialog has nothing to offer. The ShowsCurrent and ShowsVoltage setters call ElementFlags.flagsi. That call never touches this element's own flags field, so whatever it does, the wire's state does not change. There is also no constructor matching the (sim, xa, ya, xb, yb, f, StringTokenizer) shape that the probe, diode and two-way switch now use for loading dump lines.

For loading, I am adding a parameterless constructor and a dump-line constructor that forwards to the CircuitElm base. A wire has no extra dump values, so the tokenizer goes unused. UpdatePoints should call base.UpdatePoints first, take the inner points from point1 and point2, and then call CreateArrow. The arrow polygon currently builds CircuitPoints from double arithmetic on length and width, so I am casting those to float, matching the float coordinates the point type appears to take. draw should draw the lead between the inner points and set a bounding box around the end points. It prints the voltage text at center when FLAG_SHOWVOLTAGE is set, and the current text 12 units lower when ElementFlags.FLAG_SHOWCURRENT is set, then draws the posts. Where center is kept up to date for a wire still needs a look. The probe assigns its own in UpdatePoints, and the wire does not.

For current, I want the wire to behave as an ideal conductor whose current the solver actually reports. The cleanest way is to declare one voltage source, so getVoltageSourceCount returns 1, and have the wire stamped as a zero-volt source between its nodes. The alternative is to merge the two nodes and infer the current afterwards, which the base class does not support. I still need to confirm that the wire's stamp and current bookkeeping actually use voltSource. If they do not, the extra source will leave a singular matrix.

The flag setters should set or clear the bit on flags directly, the same way the probe now does. getEditInfo returns a "Show Current" checkbox for index 0 and "Show Voltage" for index 1. Anything else returns null, which ends the list. setEditValue sends each checkbox back through the setters. Adding the AutoRoute property gives the router somewhere to hang its state. I leave IsAutoRouted untouched.

Tests should cover a few things. A wire loaded from a dump line must produce valid points after UpdatePoints. Toggling each checkbox through setEditValue must flip only its own bit in flags, and getEditInfo must report that bit back. getEditInfo(2) must return null. A simple source-resistor loop closed by a wire should give the expected current in getInfo, with the wire's voltage equal across both ends.